The hit-test that decides whether the cursor is over a control's edge or corner, used to choose a resize mode or a plain drag, has the 5-pixel edge width typed out as a literal many times over. Changing how wide the grab zone is means finding and editing every copy by hand, and it is easy to miss one. I want the edge width defined in one place. The current resize zones must behave exactly as they do now, with no shift at any edge or corner boundary.

MousePointPosition takes the control size and the mouse event and returns one of the EnumMousePointPosition values. It checks X against a left band (X < 5) and a right band (X > Size.Width − 5). Inside each column it checks Y against a top band (Y < 5) and a bottom band (Y > Size.Height − 5). Corners are tested before sides, so for a 100×50 control, (2, 48) is bottom-left, (2, 20) is left, and (50, 20) is a drag. The outer guard also uses −5. That is ten copies of the same number, and nothing ties them together. The sibling resize code is getting the same treatment: its 10-pixel minimum size is moving to MinWidth and MinHeight, and its arrow-key checks now compare against Keys values instead of strings.

I will replace every 5 and −5 with a single Band value, written as Band and −Band. I keep each comparison operator exactly as it is, strict < and > included, so the boundaries do not move. For a width of 100, X = 96 still counts as right and X = 95 still falls to the middle column. For a height of 50, Y = 46 is bottom and Y = 45 is not. The existing comments quote 5 pixels and those example coordinates, so they stay correct only while Band is 5. Band has to be declared where this method can see it, probably as a constant alongside MinWidth and MinHeight. The outer guard joins its tests with |, which is odd, and I am not touching its meaning here. It still needs a separate look.

A test should feed boundary points on a 100×50 size and check the result for each corner, each side, and the middle. It should include X = 4 and 5, X = 95 and 96, Y = 4 and 5, and Y = 45 and 46, so the edges stay exactly where they are today.